The scroll-changed handler in the TelroLia.Element scroll viewer is hard to read. Its locals have names that say nothing (num, flag, key, key2), and some are named exactly like their types (Track Track, Storyboard Storyboard), which makes the timer closure confusing to follow. I want these locals to have descriptive, conventionally cased names so the next person can see at a glance what each one holds. The handler must behave exactly as it does now: same scrollbar and storyboard selection, same 3000 ms leave check, same timer handling.

The handler saves e.VerticalOffset first. It returns early when neither axis changed. If the vertical change is non-zero it picks the vertical scrollbar part, otherwise the horizontal one. It then finds PART_Track in that scrollbar's template and reads a mouse-down storyboard and a mouse-leave storyboard from the template's resources. If the track has a "thumb" and the pointer is over it, the handler plays the mouse-down storyboard. It then swaps the timer's Tick handler for a closure that plays the leave storyboard and stops the timer once the pointer is off the track, sets the interval, and restarts the timer. The logic is fine. The names are the problem.

The worst case is where a local has the same name as its type. Inside the closure, "Track.IsMouseOver" and "Track.FindName" read like static calls on the Track class, but they are calls on the captured variable. "Storyboard Storyboard" has the same ambiguity. The name num hides that the value is the delay before the leave check. flag hides that it means "the vertical bar is the one animating". key and key2 do not say which storyboard each key selects.

I'll rename them to leaveCheckDelay, isVertical, track, mouseDownKey, mouseLeaveKey, mouseDownStoryboard and mouseLeaveStoryboard. I considered going further, for example moving the 3000.0 into a class-level constant or pulling the scrollbar lookup into a helper. That would change the shape of the class and goes beyond a readability fix. Keeping the change to local renames means there is nothing to get wrong in behaviour. name stays as it is, since it is simply the part name being looked up.

The one thing to be careful about is the closure. track and mouseLeaveStoryboard are captured by the Tick delegate, so every use inside the delegate must be renamed along with the declaration. A missed one would fail to compile, even for Track, since that name would bind to the type, whose IsMouseOver, FindName and BeginStoryboard are instance members. Its parameter is already e2, so the outer e is not shadowed. The string literals for part and resource names must stay byte-for-byte identical, because the templates look them up by those exact names. Nothing outside the method refers to these locals, so no other code should need changes. Renaming the existing comments isn't needed beyond what already reads correctly.

No new test logic is strictly required for a pure rename. If there is a UI test around this control, it should still confirm three things. A vertical scroll while the pointer is over the track plays the vertical mouse-down storyboard. A horizontal-only scroll picks the horizontal parts. After the 3000 ms interval with the pointer away, the leave storyboard plays and the timer stops.